In the leaderboard coroutines, each server reply from WCFServerConnection is first copied into a local string that is used once and then passed straight to JSON.Parse. I'd like these redundant locals gone so the parsing code reads more directly, with no change in behaviour.

Right now both coroutines in PVELB_UIController wait in a loop yielding null. After the loop they copy WCFServerConnection.PVELB_retData into a local named retString and hand it to JSON.Parse. The same pattern appears in PVELB_RankDisplay, which copies PVELB_rankRetDat into retData. None of these locals is used again after parsing, so they only add lines. I'll inline the field reads into the JSON.Parse calls, and I'll do it in both files so the leaderboard code stays consistent.

Behaviour should stay the same. The static field is read at the same point, right after the wait loop, with nothing in between. A null or empty reply goes to JSON.Parse exactly as before. I'll leave the loop, the PVELB_PlayerData population and the jsonDat lookups untouched. There's no new logic to test, so a check that userPt and the rank list still parse from a sample reply is enough.